The lord's active talents can be learned on the talent tree, but the HUD's talent button does nothing useful: there is no bar of active talents to open, so a learned active talent such as the first tree's harvest can't actually be used. Pressing the talent button should show a bar of the lord's active talents, and pressing it again should hide it. Picking a talent should open its detail, and activating it from there should play the talent: the harvest adds its food to the city, and its cool-down should keep it from being played again until the cool-down ends.

Today the public HUD has handlers for its other buttons, such as the item store, but nothing for the talent button. The HUD already holds a talentMiniDlg, with its TalentMiniSlot slots and a TalentMiniDetailDlg for one talent, yet nothing wires the button to it. A player can learn an active talent through the profile, the talent tree and the enhance popup, and that learning sends Hero:activeSkill. But the HUD offers no path from there to playing the talent.

I'll add a handler, OnTalentBtnPressed, on PublicHUD. The bar's slots should be built only once, so the handler calls talentMiniDlg.Init the first time and tracks that with a private flag. After that it toggles visibility based on the dialog's gameObject.activeSelf, calling Hide when the bar shows and Show when it doesn't. I could call Init on every show instead. That would probably rebuild the slots each time, or stack duplicates, so I prefer building once.

Two edge cases matter. The first is the state the bar is in when the HUD is first built. The toggle reads activeSelf, so if the bar happens to start active, the first press would hide it. I need to check how the bar starts out, and the test covers this by asserting it shows after the first press. The second is the cool-down. After playing the talent, the detail's activate button should be disabled once the panel refreshes. Whether the detail dialog, the Hero:playSkill request and the resource update already behave correctly still needs a look. Any part of that path that isn't wired up yet will need work alongside the HUD handler.

The test should follow the whole flow a player takes. It opens the profile and the talent tree, picks the tree's first tag, and opens the slot for tree id 51002. It spends a point and asserts that Hero:activeSkill goes out and that talent 52011 is owned. Then it presses the HUD's talent button and asserts the bar is active. It opens slot_100's detail and clicks activate.

From there the test pins the results. Hero:playSkill goes out with skill_id 52011. City food rises by 5,000, allowing up to 5,010 for production during the test. The skill's activeTime sits about a day past the server time, between 86,390 and 86,400 seconds. After FreshPanel, the BT_activeSkill button in the detail's panel is disabled. A second press of the talent button hides the bar. I'll also update the class summary so job 34 mentions the HUD bar's active talent.